Audit trail entries from the general maintenance screens get their event types inconsistently. The document number format screen logs new rows as Create and edited rows as Modify. Other maintenance screens use INSERT/EDIT/DELETE, NewRecord/EditRecord/DeleteRecord, or Update/Create for the same actions. The same action should be recorded under one event type everywhere, so audit reports can filter and group new, edit and delete events across all maintenance forms.

In the document number format save loop, an added row is logged to AuditTrail with EventType.Create and a modified row with EventType.Modify. The activity stream entries beside them carry no event type. The other maintenance forms changing at the same time (credit terms, race, credit note type) use INSERT/EDIT/DELETE, NewRecord/EditRecord/DeleteRecord, or Update/Create. The problem is not in this form's logic. It is that the event type vocabulary has drifted, so one action shows up under several names. I'm settling on New, Edit and Delete, the names those other forms are also being moved to, and changing only the enum member passed to AuditTrail.Log. The message text, the original-versus-current Name choice and the detail string from GenerateAuditTrailEventMessage all stay as they are.

The deleted-row branch here also needs a check that its event type matches Delete. I also need to confirm that AuditTrail.EventType exposes New, Edit and Delete, and that no code still refers to the old members once every caller is moved. The race form's DataSetUpdate action changes as well, but that is separate. Rows already stored under the old event types probably stay as they are, so any report filtering on them needs a look. A test should save an added row and a renamed row in this form. It should assert that the events are logged as New and Edit, with the current Name for the added row and the original Name for the renamed one.